Tidy a few small spots in the browser window code that are needlessly verbose. Error messages are built by calling ToString() explicitly on enum values inside string concatenation. The theme restyle loop checks whether each control is a Button and then casts it separately. The cleanup should make the code shorter and more idiomatic, while leaving every message, log line and colour exactly as it is today.

Three places need attention. The ProcessFailed handler concatenates "内核进程异常：" with err.ProcessFailedKind.ToString() twice, once for _lastError and once for Log. The navigation-completed path does the same with e.WebErrorStatus.ToString() for _lastError and for the ShowError text. In C#, concatenating a string with an enum already calls ToString on the value, so the explicit calls are noise. Dropping them produces identical text, and that text is what I want a test to pin down: the error label should still show the enum's name. The values are enums, so no null case arises.

In the theme code, the loop over _titleBar.Controls tests `c is Button` and then casts to b. I'll use the pattern form `c is Button b` so the check and the cast happen once, and keep the same body that sets BackColor, ForeColor and MouseOverBackColor. Behaviour stays the same: only direct Button children of _titleBar are restyled, as the comment says. I'll leave RestyleDrawerRows and Dwm.UseDarkTitleBar alone, and nothing else should need to change.